When a new record is inserted, its LateUpdateTime field is stored as the number 1 instead of a real timestamp, while LateUpdateUTCTime gets the current time. The last-update time should be stored as the actual current date and time, so the record's update history makes sense.

The insert builds a parameter list in `_op` for a new record. Version is 0, OnlineStatus is `EOnlineStatus.OnlineAdd`, and OperateState is 1, which is fine. LateUpdateTime is also given 1, which looks like a copy of the OperateState line. LateUpdateUTCTime right below it already uses `MyTools.CurrentDateTime()`. So the column meant to hold a date gets an integer, and anything that sorts or compares by last update time gets junk for new rows.

The simplest fix is to set LateUpdateTime from `MyTools.CurrentDateTime()` as well, the same helper the neighbouring field uses. Whether that helper returns local time or UTC, and whether the two fields should really differ, still needs a look. I am matching the existing pattern and not adding a separate local-time call. A test should insert a record and check that LateUpdateTime reads back as a valid date close to the insert time, not 1.